Several gaze and menu behaviours in the tour go wrong. Moving the gaze straight from one marker to another keeps the old marker highlighted and lets the dwell timer carry over, so the new target can fire too early. Two markers whose animations are linked to each other send the game into endless recursion. Loading a scene that has its own save manager replaces the one kept from earlier. Any button other than Play fires its action as soon as it starts, so an Exit button quits straight away. The missing-video fallback loads the wrong path. All of these should behave correctly and be covered by the tour tests.

Today ButtonFinder's raycast just overwrites `_tempAction` whenever it hits any CoreAction. If the gaze slides from ToGarden straight onto ToTower, there is no frame without a hit, so `LookLost` never runs on the garden marker and `_time` keeps counting. After one second on ToGarden and one on ToTower the tower marker reaches the two-second threshold and the scene changes, while ToGarden stays enlarged. I will treat a change of target as a look-lost on the old one and reset the timer. The test should look at ToGarden for 1, then ToTower for 1, and expect the scene to still be Lobby, the progress fill at 0.5 rather than full, and ToGarden's scale back to 1.

markerAnimations.ChangeAnimation calls `otherAnimator.ChangeAnimation()` first, and the existing comment admits that two animators pointing at each other recurse without end. Clearing `otherAnimator` on one side would only hide the problem for this pair. A re-entrancy flag set on entry and cleared on exit lets each animator in a loop toggle exactly once. In the marker test I link ToGarden and ToTower both ways and check that the tower arrow's speed follows the garden arrow: 1.5 while gazing, and 1 after the scene changes.

SaveManager.Awake calls `Destroy` on a duplicate, but as its comment says, Destroy only takes effect at the end of the frame, so the rest of Awake still runs and `instance` ends up pointing at the dying copy. An early return after Destroy keeps the first manager. In the menu test I hold on to `SaveManager.Instance`, create a second SaveManager, wait briefly, and assert with `Assert.Same` that the instance has not changed.

Buttons.Start calls `Action("Starting video")` whatever the button type is. That is correct for Play, which should load its file straight away, but an Exit button built the same way would ask the engine to quit in its first frame. I will only fire it when `button == ButtonsGUI.Play`. I still need to check the other button types for anything that relied on this call at start. The test builds a Quit object with a collider, a Buttons set to Exit, a MediaPlayerCtrl and a MeshRenderer, waits, and expects `Engine.quitRequested` to be false. After the pause menu shows, gazing at Quit for 2 seconds should set it to true, which proves the button still works when triggered on purpose.

Finally, the fallback path in SaveManager sets `currentMovieName = defaultMovieName` and then passes that name to `player.Load` as if it were a path. That is why the status currently reads "player Lobby looping". Loading `defaultMovie.path` keeps the name for bookkeeping and gives the player a real file. The existing missing-video test must change its expectation to "player lobby.mp4 looping PLAYING". I should probably also confirm that `defaultMovie` is always assigned whenever this branch can be reached.